When LandObjectManager clears the scene, land tiles are not returned to the pool. They get destroyed along with everything else, so the pool stays empty and later land loads must create fresh objects. Land tiles should be pooled on cleanup, not destroyed.

RemoveAllObject walks the object list and hands any item whose GameObjectHeader type is SaveType.Block to AddInstanceList. The destroy pass then removes everything not tagged ProcessRootObject. Pooling retags the tiles first, which is why the order matters. This manager deals with land, though, and its tiles are probably written with SaveType.Land, so the Block check never matches them. The land tiles fall through to the destroy pass and the pool never gets refilled. The doc comment names BlockGlass tiles, which looks like text copied from the block-side manager. Elsewhere GameObjectManager keeps its own Block check for tile roots, so block handling stays there.

The fix is to test for SaveType.Land and to correct the comment to say "land tiles". I am not widening the check to accept Block as well, because that would pull block objects into the land pool. A null header still skips pooling. A test should fill the scene with Land-typed tiles plus untagged objects, call RemoveAllObject, and check that the tiles are pooled and retagged, not destroyed, while the other objects are destroyed.